The web automation DTO builder still refers to the old success-message type names: "stay on page", "show message" and "use last status message". The API vocabulary for a web task's success message type is now NoMessage, PredefinedSuccessMessage and LastStatusMessage. The mapping between the success behaviour model and its DTO needs to use these names, so the code builds and API clients see consistent, descriptive values. The three behaviours themselves, and the message text carried with each, must not change.

The builder converts a WebTaskSuccessBehaviour into its DTO and back. In the model-to-DTO direction, each case (nothing, renderMessage, useLast) copies its text through MessageTextDtoMapper.ToDto and sets SuccessMessageType to StayOnPage, ShowMessage or UseLastStatusMessage. In the reverse direction, a switch on dto.SuccessMessageType calls NewNothing, NewRenderMessage or NewUseLastStatusMessage, and anything else falls to the default branch. The old names describe UI behaviour ("stay on page") rather than what the user gets back, and the names wanted now are NoMessage, PredefinedSuccessMessage and LastStatusMessage.

The fix is a one-to-one rename in both directions: nothing becomes NoMessage, renderMessage becomes PredefinedSuccessMessage, useLast becomes LastStatusMessage. I keep the pairing the same, so the round-trip is unchanged and the preservedText and messageText handling stays as it is. I am not adding aliases or mapping several names onto one case, because that would let the two directions drift apart. The default branch keeps handling unknown values as it does today.

I still need to confirm that WebTaskSuccessMessageTypeDto declares exactly these three members; the enum probably already uses the new names, and this file is what still points at the old ones. If the enum is serialized by name, the value clients send and receive changes, so any stored or client-side use of the old strings needs a look. A test should round-trip each of the three behaviours through the builder. It should check that the DTO carries the expected new type, that the same model case comes back, and that the message text is intact.